The application wrapper is the one wrapper around the spreadsheet application that does not share the common base class used for its workbooks, sheets and charts. It keeps its own reference to the application object and has its own disposal method, so releasing the application follows different rules from everything else. Its Workbooks collection can also be replaced from outside, which can leave the real collection unreleased. I want the application wrapper to hold and release its COM object the same way the other wrappers do, with the Workbooks collection read-only.

Today ExcelWrapper implements IDisposable directly. It stores the late-bound application in a private field, `application`, and its public Dispose disposes `workbooks` if it is non-null, then calls DisposeObject on the application and nulls both fields. Quit, GetProperty and SetProperty all call InvokeMember against that private field. The Workbooks property has a setter, so a caller can swap in a different collection. The old one would then never be disposed by the wrapper, and the new one would be disposed even though the wrapper did not create it.

The other wrappers are driven through ExcelObjectBase, which holds the wrapped object as `obj` and releases it in an overridable DisposeManagedResource. I will derive ExcelWrapper from that base and pass the application to the base constructor. I will drop the private field and point Quit, GetProperty and SetProperty at `obj`. The custom Dispose becomes an override of DisposeManagedResource that calls the base first and then disposes and clears `workbooks`. Keeping a separate IDisposable path would only repeat the release logic the base already has. I also remove the Workbooks setter, because once the field can only be set in the constructor, the wrapper always owns the collection it disposes.

With the setter gone, `workbooks` is only assigned in the constructor, so I am dropping the null check before disposing it. That holds only if the base does not call DisposeManagedResource a second time on a repeated Dispose, and I still need to confirm this in ExcelObjectBase. I also need to check that the other constructor, which probably creates the instance from the ProgId, still builds correctly through the new base. I also need to search for any caller that assigns Workbooks. A test should check that disposing the wrapper releases both the application and its workbooks, that a second Dispose does not throw, and that Quit and Visible still reach the live object.